Battles currently play out on their own. When auto battle is off, nothing asks the player what his fighters should do, so he cannot pick a move or choose to spend SP on a special one. A battle should offer a command screen whenever one of the player's fighters is to act. It should list the moves that fighter can use now, with their SP costs, and perform the one picked. An auto toggle should hand control back to the fighters. Separately, beating the roaming challenger or losing to him never changes the school's prestige, and it should.

Right now BattleManager has an mAutoBattle flag whose comment says the player's fighters choose their own commands when it is true. AutoBattleCommand does the choosing: it takes GetMaxSPMoves from the actor and builds the action in one piece. Nothing covers the false case. There is no screen that asks the player, and no entry point that takes a move he picked. On the challenge side, ChallengeModel tracks the challenger entity, but a battle with him ends in Exit without telling the model anything. Prestige never moves.

For the commands, I'll split AutoBattleCommand so that it only picks the max-SP move and then calls a new public Command(actor, martialID, moveID). Command builds the action, uses the named equipped move when the actor can pay for it, and otherwise falls back to a normal move of the attack skill. Both the AI path and the player's pick then go through the same code, so SP is paid the same way. The screen is a new unique panel, PanelBattle. EnterBattle opens it and Exit closes it. When a player fighter is to act and auto is off, something has to raise "Battle.ShowCommand" with the entity ID, probably the turn logic that calls AutoBattleCommand today. That still needs a look. The panel lists each equipped active move that passes CanPerformMove, with its SPCost, in the same pool AutoBattleCommand chooses from. It adds the attack skill's normal attack at cost 0.

Edge cases. If the player turns the toggle on while a fighter is waiting, that fighter must not hang. OnAutoToggle sets mAutoBattle and hands the pending actor to AutoBattleCommand. A click clears the list and drops mActor before calling Command, so a second click can't command the same fighter twice. The panel takes the toggle's state from mAutoBattle on Show and unhooks the event on Hide.

For the prestige, I don't want Exit to know about ChallengeModel directly. Instead I'll add a small IBattleEnd interface and have BattleManager keep a list of listeners. SetEnemyMapEntities clears the list and adds ChallengeModel when one of the enemy entities is the current challenger. Exit notifies each listener with Result after the fighters are gone, then clears the list. ChallengeModel.OnBattleEnd maps PlayerWin to WinChallenge and PlayerLose to LoseChallenge. Anything else, a surrender or an escape, goes to HaltChallenge, so the challenger still goes away.

The existing battle tests assume the battle runs by itself. Since the panel now opens with auto off, they would sit on the command screen, so each must switch AutoToggle on first. A new test should show that with auto off the fighter's turn waits and its CurrentAction stays null. It sets SP to 40 on a fist fighter with changquan at AtkSpeed 3000. The list should then hold exactly two entries: 黑虎掏心 at cost "30", then 长拳. Clicking the move should empty the list. After one frame SP should be 10 and the action type Martial, and the battle record should eventually name the move. A second test drives a full challenge: it attacks the challenger, kills the loser outright with RecieveDamage, checks CheckOver, and closes PanelBattleOver. It then checks that the challenger entity is gone and GetChallengerID is empty. After a win prestige should be 20, and after a following loss 10.